When a player already belongs to a club, the lobby's club tab only lists their clubs. There is no way from there to found another club or to search for one to join, although the no-club tab offers both. Players with clubs should be able to create or join clubs from this tab too.

UIClub_Have currently builds one row per club, showing the name, the members and the unread count. A club with news moves to the top, and tapping a row opens that club's home page. Nothing on this panel leads anywhere else, so a player who is already in a club has no route to a second one. UIClub_None already offers create and join, and the join panel's back button returns to the lobby's club tab. The simplest fix is to give UIClub_Have the same two entry points. btnCreateClub clears CityMgr.SelectCity, sets CurClubType to Create_Have and opens UIClub at LATER_UP. btnJoinClub sets Club_Join, resets ConfCity's CurLevel to 0 and opens UIClub.

Create_Have is a different mode from the one a clubless player gets. I should check that UIClub handles it, probably by returning to the club list and not the empty tab. The prefab needs its buttons wired to these methods. A test should tap create and join from a lobby that already has a club and check that UIClub opens with the right panel.